The import bridge code still uses the old names for record change kinds and column types: Add and Edit for change kinds, Char and CBlob1M for column types. The rest of the project is moving to one shared set of enum names. These are Inserted and Updated for BridgeChangeType, and String and Blob for FieldType. This file should use those names so it builds and reads the same as everything else. New and changed records must still be posted to the bridge as inserts and updates, and the importBridge table layout must stay the same.

This file does two things with these enums. The save paths call PostToBridge right after Insert or Update on a record. In the document paths that happens after InsertLines and Post(true). A new record is tagged BridgeChangeType.Add and an existing one BridgeChangeType.Edit. The importBridge table definition declares CLASS_KEY, ENTRY_KEY, CLASS_CAPTION, ENTRY_CAPTION, EXTRA_INFO, OLD_ENTITY_CODE and NEW_ENTITY_CODE as FieldType.Char with lengths 20, 40 and 10. CONTENT is FieldType.CBlob1M with length 1048576. Other forms are switching to a single ModelFormState vocabulary (Inserting, Editing, Showing and so on), and this file needs the same treatment for the bridge and field-type names.

The fix is a plain rename: Add becomes Inserted, Edit becomes Updated, Char becomes String and CBlob1M becomes Blob. Every length, the Date field and the unique key comment stay as they are. I won't add aliases or a translation layer. Keeping two names for the same member is exactly the inconsistency being removed. The recIsNew branch and the document insert/update branches keep their structure; only the constant passed changes.

Some points still need a look. I have to confirm that String with a length produces the same column as Char did. I also have to confirm that Blob at 1048576 keeps the one-megabyte text content and is not treated as something else. Otherwise the stored importBridge schema could drift from existing databases. I should also check whether anything reads the stored change type back by name or number and expects the old names. Further files change with this one, so any other users of these enums probably need the same rename. Tests should check three things. Saving a new record posts an Inserted row. Saving an existing record posts an Updated row, in both the simple and the document-with-lines paths. And the importBridge table definition still has the same column names, types and lengths as before.